Unqualified calls to Math.Max, Math.Min and Math.Abs across the Cyvovo code stop resolving to System.Math once a same-named Math namespace or type exists in the project's own namespaces. The code should keep building and behaving exactly as before, including the licence panel's value-column alignment.

In this layout routine, labelRight takes the largest Right of the three caption labels, m_licenseStatusLabel, m_licenseSystemLabel and m_licenseDaysRemainingLabel, and lines up the three value labels at that x. The call is a plain Math.Max. Inside namespace Cyvovo.Novapoint.Core.UI, C# looks for Math in the enclosing Cyvovo namespaces before it looks in using directives. So a Math namespace or type somewhere under Cyvovo probably hides System.Math here, and the call either fails to compile or binds to the wrong member.

I'll write System.Math.Max in full at each call site. A using alias would also work, but it has to go in every file and reads less clearly, and renaming the new Math is not up to me. The same fix goes into the other files that call Math.Min and Math.Abs, including comments that name the call. Nothing about behaviour changes. A test should check that the value labels still land on the largest caption right edge, which includes captions that are emptied or hidden.